The helpers in this area, covering GDI+ wrappers, outline-text effects, the watermark dialog handlers, combo and slider helpers, and markup and archive routines, all go by short names that say nothing, such as cum, cxr, eec, dtt and csf. Reading any routine means looking up each call to learn what it does. Even the doc comments point at these names ("the caller deletes it (cxr)"). Every one of them should have a descriptive name that says what it does and on what, used the same way by all callers, tests and comments. Behaviour must not change at all.

Right now OutlineTextStroke makes a pen with cum, sets its line join with cuj, draws the path with cuh and frees the pen with cuk. OutlineTextFill fills with ctv. OutlineTextDrawString sets up its path with cuq, adds the string with ctu, and frees the path and graphics with cup and cxr. The dialog entry points are just as opaque. eec saves every image in list 1003 with its watermark. eek shows the preview of the selected image. dur fills the image page's location combo and transparency slider through dtu, dty, dtt, dtx and dts. ear and eau turn edit boxes on or off depending on dwe. None of these names says what the call does, so each call site needs a lookup, and the summaries that quote them help little.

The fix is a straight rename of each helper, done where it is defined, plus every reference to it. I considered thin wrappers with readable names that forward to the old ones. That would leave two names for each operation and make the code larger without making it clearer, so I am not doing that. I follow one pattern for the names: the type first, then what happens. Examples are PenConstruct, PenSetLineJoin, GraphicsDrawPath, GraphicsDestruct, ColorGetAlpha, ComboBoxSetCurSel, SliderCtrlSetPos, ButtonGetCheck, MarkupSetElementData. Someone reading OutlineTextDrawString can then see the construct/destruct pairs at once. The dialog entry points get the owning dialog as a prefix, as in WatermarkDlgProcessImages, EditTempImgDlgUpdatePreview and PreferenceDlgPrepareResizingPage, to match names like WatermarkDlgSetImageSize that already exist.

Overloads need care. ctt is used here with two ints and also has a form that copies from a Point*. cur is called with four byte arguments, with three and with none, so all of them map to ColorConstruct. The two ctf overloads become CStringNotEquals, next to CStringEquals. The archive extract helpers for a RECT and for an int both become ArchiveExtract. For each of these I must check that overload resolution still picks the same body, and that no new name collides with something already there, such as SolidBrush, GraphicsFromImage or GraphicsPathReset. Some old names look alike, for example cvz for the glow effect and dvz for a general-page disable helper, and each has to map to its own new name. In a few places the only honest name includes a control ID, as in GeneralConfDlgEnable1021 and ImgResizingSettingDlgEnable1171Only. I will keep those instead of guessing at a meaning.

Since these are internal statics on the partial Module1 class, the callers are spread over many files. They include the markup and CString helpers, the MFC array and archive helpers, and probably whatever routes dialog messages to eec, eek, dur and the rest. All of those need updating together, and that message routing still needs a look to confirm it binds by symbol and not by string. Comments that quote old names must change too. That covers the GraphicsFromImage summary, the OutlineTextDrawString summary, and the remarks about epr/ctf and dij/din, so that no comment names a helper that no longer exists.

The tests also call Module1 by these names. GdiplusTests uses cvq, cuq, cuv, ctn and cxs, and each use has to switch to the new name, such as GdiplusBaseNew, GraphicsPathConstruct, GDIPathToGraphicsPath, GraphicsPathDeletingDestruct and GraphicsSetNativeGraphics.

No logic changes here: every argument, offset and condition stays as it is, and only identifiers move. So the check is that the project compiles, which catches any missed or mismatched reference, and that the existing tests still pass unchanged apart from the names they call. Those tests cover path construction from points and types, path reset, and drawing between bitmaps. One more thing worth pinning is that the overloaded names still reach the intended bodies. The markup and CString comparison tests, if they exist, should cover the two CStringNotEquals overloads and show they give the same results as before.